Changing a password does nothing. The back office "password" button opens the change dialog but throws away what the user types, and the dialog never says whose password it is. The new password should be stored for the current user so that it works at the next login and the old one no longer does.

Today ButtonPassword_Click in DiaBackOffice opens a fresh DiaPasswordChange and ignores its result. The expired-password path at login in Principal does much the same: it only checks that the dialog returned OK and then logs the user in. So nothing ever reaches the back office. Login checks go through ValidatePasswordViaAPI, so the new password has to be stored there, not written straight to the local table. I will give that function an optional api name so the same encoded POST can call change_password.php. A new ChangePassword then calls it and sets password_expired back to "No". I will set UserName on the dialog before it opens: the full name from the back office and the user id at login. At login, a failed store must fail the login.

The test pins this down. It logs in as user 4 and opens the back office through Venta's Button5. It clicks ButtonPassword and checks that the dialog shows "Paul Côté". It enters 5678 twice, confirms with ButtonX2, closes the back office with Cancel_Button, and then checks through PasswordCambiado that 5678 works, the expiry flag reads "No", 4444 is refused and user 1 can log in again.